In the playable utility, the overload that plays an effect from a source object at a target object names its optional skill and argument parameters differently from what they actually carry. Rename them so the names say what is passed. Action effects should also name their target explicitly.

The GameObject-target overload of MyPlayableUtility.PlayPlayable passes its optional skill and dictionary straight through to MyPlayableManager.Instance.Play. It calls them parentSkill and param, which is vague. I am renaming them to skill and argDict so the names describe what they hold. The types, defaults and forwarding stay as they are. Positional callers are unaffected. Any caller that uses the parameter names (parentSkill: or param:) will stop compiling, so I still need to search the project for those.

The Vector3-target overload keeps parentSkill and param for now. That leaves the two overloads inconsistent, and I will decide separately whether to rename it too. In MyAction, the start and end effects are played with only a prefab and a source. I am changing both calls to pass myApplyEntity.gameObject as the target as well, so each effect plays on the entity it is applied to. A compile check, plus playing an action's start and end effects, should confirm that both still appear on that entity.